The Utility class has small clutter that makes it harder to read. Its class summary comment sits inside the class body, not above the class. A few helpers also hold needless temporaries or copies. Tidy these up so documentation tools pick up the class description, and keep behavior exactly the same.

The XML summary "定義クラスのためのユーティリティ" sits inside the Utility class, just before another summary. That leaves it as a stray doc comment that attaches to nothing useful, so I move it above the class declaration. In the hex-formatting helper, the masked value is formatted into a local named Data and then returned. I return the string.Format result directly, which also gets rid of a local that looks confusingly like a type name. StringToByteArray copies the string into a char array only to loop over it. A string can be enumerated as chars directly, so I drop the copy.

None of this should change output. The masking stays & 0xFFF, so -1 still gives FFF. StringToByteArray still keeps only the low byte of each char. A test should pin both of these down. In the serial reader elsewhere, I fold the zero-initialized length into its Read call in the same way.